GetGadgetJsonAsync returns an empty array when the JSON is bad, but a failed request throws straight to the caller. The same holds for GetBrandJsonAsync. Callers want one simple contract: any failure, network or parse, gives an empty array and never an exception.

Right now GetGadgetJsonAsync calls httpClient.GetAsync and reads the body with ReadAsStringAsync().Result outside the try block. Only the JsonConvert.DeserializeObject call and the access to objResult.value.items sit inside it. A network fault or a bad url therefore escapes as an exception, while a malformed body quietly becomes an empty array. The doc comment even states this split. The simplest fix is to move the request and the body read inside the existing try, so the catch that already returns an empty array covers them too. I'd rather do that than add a second try/catch around GetAsync, because one handler keeps the fallback in a single place. GetBrandJsonAsync has the same shape and gets the same move, and both summaries need rewording. Other fetch methods probably share this pattern and still need a look.

This does not change the blocking .Result on ReadAsStringAsync or the per-call HttpClient. I also keep the catch clause as it is. I still need to check that it catches broadly enough for HttpRequestException and for an AggregateException from .Result, not only JSON errors. A test should pin down that an unreachable host or an invalid url returns an empty array. It should also check that null value and malformed JSON still do, and that a good response still returns items.